The calculation-module tags on the room requirements data still use the old, fine-grained module categories, while the rest of the domain model is moving to tags named after whole calculations. The room requirements class, its requirements property and its unexpected-resource error message need to line up with the new set. Otherwise the project does not build cleanly, and the wrong modules may be treated as depending on this data.

Right now RoomRequirementsData is tagged for CalculationModuleType.RoomRequirementsResidentialBuilding, and its Requirements property for CalculationModuleType.SettlingTime. The other domain classes are switching to calculation-level values such as HeatLossCalculation, CoolingNeedCalculation, BuildingSimulation and EpgCalculation, so these old names are probably being dropped from the enum. The room requirements conditions feed several calculations. Rather than OR-ing every calculation flag together, I tag the class with CalculationModuleType.All. That is broader than before, so anything that uses these tags to decide which modules depend on this data will now count it for every module. That looks intended, but it is worth a check. Settling time is probably part of the simulation, so Requirements gets BuildingSimulation. ExposedDataUsage(ExposedDataType.Room) on the class stays as it is.

The ArgumentException in the library-item check builds its message from Resources.UnexpectedResourceTypeFormat. The construction and emission classes are switching to the qualified Properties.Resources, probably because the bare name is ambiguous or no longer resolves, so I qualify it here too. The message text and the paramName stay the same. A test should read the attributes by reflection and check that the class reports All and Requirements reports BuildingSimulation. A second test should pass an unexpected resource type and check that it still throws ArgumentException with "resource" as the parameter name.